The schema browser lists no foreign tables for PostgreSQL connections, even when the schema plainly contains them. Users cannot see or work with foreign tables in the tree. Foreign tables in a schema should show up in the list, ordered by name.

The method that collects foreign tables queries information_schema.tables for the given schema, filters on table_type = 'FOREIGN TABLE', and orders by table_name. The comment is right that table_type is what separates foreign tables from base tables and views. The literal is the problem. The servers we target report foreign tables in that column as 'FOREIGN', so the filter never matches and the list comes back empty. I believe older PostgreSQL releases used the longer spelling, which probably explains the current value.

The fix is to compare against 'FOREIGN' and leave the rest of the query, the EscapeLiteral handling of the schema name, and the reader loop alone. One option is to accept both spellings with an IN list. Whether we still support servers that report the old value needs a look before I settle on the single-value filter. Other places that match on table_type strings should also be checked. A test should create a foreign table in a schema and assert that it is listed while base tables and views in the same schema are not.